On the superintendent dashboard, the Defects maximised view shows nothing when the defect summary counts fail to load, even if the defect list itself is available. When the counts request errors, the view should still show the selected tab's rows, with that tab's count at zero. A failed summary call should not blank out the defect list.

DefectsMaxViewModel.Refresh, given a DashboardContentParameters with a tab and filter index, probably loads the overview defect summary first to build TabItems and their counts, then loads rows for the selected tab. If the summary call fails, the row load is probably skipped or never reached, so SelectedDefects stays empty. The row endpoint under /api/v2/defects/overdue/ is independent of the counts, so I want the summary failure isolated. The fallback is tabs with a zero count, with the row request still going out. I prefer this to making Refresh wait on the counts, because the counts are only decoration on the tabs. I still need to check that tabs exist even when the summary returns nothing, so that TabItems[0] can be indexed.

The test stubs the local API so that only the overdue path answers 200 with one defect and everything else returns 404. It drives Refresh with TabIndex 0 and FilterIndex 6. It waits until SelectedDefects holds exactly one row, asserts that the first tab's Count is 0, and then settles the API so no request is left in flight.